The pitch icons in the athlete lists (006 Menus/Shared/Rooms/PitchTypeElement) cannot get what they need from the pitch data. They need the speed category frame, the type icon frame, the min and max speed, and the colour. Today they cannot draw a pitch properly, so the pitch data should expose these values under the names the icons read.

The pitch data struct already keeps pitchMinSpeed, pitchMaxSpeed, category, iconFrame and pitchColor. It exposes only SpeedSummary, which is the midpoint (pitchMinSpeed + pitchMaxSpeed) / 2, and SpeedMax. The pitch icon element reads members by other names: SpeedFrame, TypeFrame, MinSpeed, MaxSpeed and Color. Those don't exist, so the binding has nothing to read. I want to add thin read-only getters with exactly those names rather than rename the existing ones, since SpeedSummary and SpeedMax are probably used elsewhere. MaxSpeed duplicates SpeedMax, but keeping both is cheaper than touching the other callers.

SpeedFrame is category.ToString(), so the frame names have to match the enum member names (Fast, Slow, Breakers...). That is worth checking against the icon's frame labels. Color is a uint to match pitchColor. The same batch turns PitcherFatigue into a real enum, with a stamina-based Fatigue on PitchControlsData, for the fatigue bar. A test should pin down that SpeedFrame returns the enum name and that MinSpeed, MaxSpeed and Color pass the stored fields through unchanged.